The Excel mapping code in XmlToDataSet refers to its runtime support types through a `Dalnezo` namespace: `TraceProvider`, `Mapforce.IMFEnumerator`, `MFEnumerator`, `IMFNode`, `Types.QName` and `Functions.Core`. The runtime library that these mapping classes are meant to run against probably exposes the same types under `Altova`. As long as the names disagree, the partial class `MappingMapToExcel_file_6` cannot bind to the library, and the mapping cannot be built or run. Every reference needs to resolve to the real library namespace, and the mapping's behaviour must stay exactly the same.

`MappingMapToExcel_file_6` is a partial class spread over several files. In this file it holds the filter and sequence enumerators, `seq1654_filter` through `seq1665_seq_`. They are hand-written state machines that implement `IMFEnumerator`. Each filter walks an inner enumerator (`var2_filter` or `var2_filter_elements_qname`) and releases it through `MFEnumerator.Dispose` when it reaches state 3. It then nulls the field so that a later `Dispose` call does nothing. The `_seq_` classes carry an attribute node, a `QName` and the current node as constructor arguments. Every one of these types is named through `Dalnezo`, either with `using` directives or fully qualified in field types, constructor signatures, base types and static calls.

The problem is only the namespace name. The support types are probably published under `Altova`, so `Dalnezo` references fail to resolve. The state logic itself is fine. What I want to change is which namespace each name resolves to, and nothing else.

I considered leaving these files alone and adding a small `Dalnezo` namespace that forwards to the library types. I also considered a `using Dalnezo = Altova;` alias in each file. Neither holds up well. A forwarding layer means keeping wrappers for interfaces and static helpers that the mapping code uses directly, and casts like `(IMFNode)` would then need the wrapper and library types to be the same type. An alias does not cover the `using Dalnezo.Mapforce;` form. It would also leave a misleading name throughout code that people read when debugging enumerator lifetimes. A straight rename of every qualified reference and `using` directive is mechanical, and it makes the code say what it actually depends on.

The main catch is the partial class. C# requires every part of `MappingMapToExcel_file_6` that names a base class to name the same one. So `: Dalnezo.TraceProvider` has to become `: Altova.TraceProvider` in every file that declares a part of it, not just this one. The same goes for nested partials such as `seq1654_filter.Enumerator` and `seq1665_seq_.Enumerator`, whose other halves live elsewhere and also declare `IMFEnumerator`. Some of those files use the unqualified `Core.Exists` through `using Dalnezo.Functions`, so their `using` lines must move too, not only the qualified names. That covers the join classes `seq1650_join` and `seq1462_join`, `seq3189_filter`, and any other part. I still need to search the whole project for stray `Dalnezo` tokens, including in comments, project references and any generated helper files.

Nothing about behaviour should move. The comments on the state 3 cleanup and `Dispose` describe disposing once and making a later `Dispose` a no-op, and they stay accurate because the calls keep the same shape and only their namespace changes. I'll leave the `var…_qname` naming and the numbering of the `seq` classes as they are. I won't touch field order or constructor parameter order either, since the join classes construct these sequences positionally.

For verification, the first check is that the project builds with no `Dalnezo` left anywhere. Beyond that, a test should run the mapping on a representative return XML and compare the produced spreadsheet cells with the output expected for that input. The comparison should include an input where a filtered element list is empty, because that exercises the `Exists` short-circuit in the join. A second test should abandon one of the filter enumerators part-way and then call `Dispose`, to confirm the inner enumerator is released once and a second `Dispose` is harmless. That pins down the lifetime contract the comments rely on.